In the two places where the user picks an A2L file to serve as the structure for the selected data files, the local variable that receives the loaded data set is named `dataSet3`. The name says nothing about its role, so readers have to trace the code to understand it. Give it a name that says what it holds.

In both open-file paths, the code shows an OpenFileDialog filtered to *.a2l. If the user confirms, it declares a local XDataSet set to null and passes it as the out argument to LoadDataSet, along with dlg.FileName, true, false and the list of data file names. It also catches A2LHandlerException. The numeric suffix in `dataSet3` suggests a count, or a relation to other data sets, that isn't there. I'll rename it to `a2lSet` so it's clear this is the set built from the chosen A2L file. I'm deliberately not restructuring anything or pulling the two near-identical blocks into a helper, because that would widen a naming cleanup into a behaviour review.

The local is scoped to each block. The only use I expect to update is the out argument in each block, so behaviour stays identical. I still need to check the catch handlers and any code after them in those blocks for remaining references to the old name. No new test is needed beyond confirming that the project builds and that loading an A2L with data files still works.